The download status icon shows the wrong image for two states. A failed download with a generic error shows the success icon, and a successful download shows the error icon. Users get misleading feedback about whether their downloads worked. Each state should show its matching icon.

The converter in Fenvato.Marketplace.Client.App.Converters maps each DownloadStates value to a MainWindowRes image. DownloadErrorConnection correctly returns IMG_DOWNLOADSTATUS_ERROR, but the two results for DownloadErrorGeneric and DownloadSuccess are swapped. Generic errors get IMG_DOWNLOADSTATUS_SUCCESS and successes get IMG_DOWNLOADSTATUS_ERROR. This looks like a simple transposition rather than a design choice, so the fix is to exchange the two return values. A larger restructuring, such as a lookup table, would add risk to a mapping that is otherwise correct. Both error states will then share the error icon.

DownloadInProgress, IdleError (null) and IdleNotDownloaded are not touched. No other files change alongside this one, and callers binding to this converter probably need a quick look to confirm they don't compensate for the swap. A test should feed every DownloadStates value through the converter and assert the expected image. In particular it should check that DownloadSuccess yields the success image and that both error states yield the error image.